When issues are grouped by status and sorted by number, the list comes out in the reverse order. Choosing Descending shows ascending numbers, and Ascending shows descending ones. Newest-first by number is the default sort, so grouped lists open in the wrong order. The chosen direction should be honoured.

In the converter, the grouped branch for IssueSortMethod.Number returns values[CollectionWithGroupNumberAscending] when SortDirection is Descending, and the Descending collection otherwise. The comment above it records the same mapping, saying Descending picks index 9 and Ascending picks index 5. The DueDate case just above maps Descending to the Descending collection, so only the Number case has the two swapped. IssueSorting.Default is Number/Descending ("newest first"), which means the default grouped view currently shows oldest first. The fix is to swap the two operands so Descending picks CollectionWithGroupNumberDescending, and to correct the comment to say index 5 and index 9 the other way round. I will leave the index constants alone, because the DueDate case relies on them and they are probably right.

The default branch for unknown sort methods also shows the grouped collection sorted by number, so I should probably check its direction too. The view model's ordering of the eight bindings also needs a look to confirm that index 5 really is grouped-number-descending. A test should run the converter with GroupByStatus true and each direction, and check that Descending returns the grouped Number Descending collection and Ascending returns the Ascending one.